"Free up space" skips everything in a subfolder that holds a file kept on this PC. If a folder contains one kept file, the other downloaded files next to it stay downloaded. The same kept file can also lose its effect, because it goes into the free-up along with its folder. Freeing space should turn every downloaded file that isn't kept back into a placeholder, at any depth, and leave kept files downloaded. Separately, after moving the sync folder, kept files should download again at the new location.

Today FreeUpSpaceAsync takes only the top-level entries of host.RootPath. It keeps each one whose NodeIdForPath resolves and whose node is not pinned in the Store, then frees them all together. A folder is one entry, so a folder that holds a kept file is freed as a whole whenever the folder's own node isn't pinned. That probably dehydrates the kept file too. I want to descend only where it matters. First I build the list of kept paths by mapping Store.Pins() through host.PathForNode. Then I walk the tree with a stack starting at the root. Any entry that is an ancestor of a kept path, meaning a kept path starts with the entry plus a directory separator, gets pushed and walked. Every other entry is freed whole if it has a node and isn't pinned. Folders with nothing kept stay a single entry, so the call stays small. The prefix check uses ordinal comparison and includes the trailing separator, so "doc" never matches "docs".

ChangeFolderAsync has the same gap. After StartSessionAsync, the new root is only laid out once the first pull runs. So I await sync.PullAsync() and then re-pin the paths PathForNode gives for the stored pins. I bail out if Host or _sync is missing.

The host test for this method puts two freed files, one in docs/, next to a pinned docs/keep.txt. It checks that the freed files are placeholders still reporting 40,000 bytes, and that the kept one is pinned with its 40,000 bytes still on disk. The folder-change test checks that kept.txt is pinned, hydrated, and the right size in the new root.